For a closed polyline (first point equal to last), the vertex-neighbour search hangs forever when every point is equal. A degenerate input like that should not freeze the caller. The code should return instead of spinning, so geometry processing on bad data can finish.

When the first and last points of v are equal, the code treats the polyline as closed and looks for neighbours of vertex i1 by wrapping around. It walks i0 backwards with indexModuloCircularArray while v[i0] equals v[i1], and walks i2 forwards while v[i2] equals v[i1]. The aim is to skip repeated points so that no zero-length segment gets normalised. If every point equals v[i1], neither condition ever becomes false, and the comment already admits that the loops never end. The simplest fix is to break each loop once the index comes back around to i1, which means a full turn has been made.

That leaves both i0 and i2 equal to i1. The vector built next, such as v[i2] - v[i1], is then zero. So the all-equal case still reaches the normalisation that the skipping was meant to avoid. I still need to check what the later code does with a zero vector, probably a NaN or a degenerate result rather than a hang. A test should pin down a closed polyline of identical points and assert that the call returns. It should also check that a closed polyline with some repeated but distinct points picks the same neighbours as before.